The shadow pursuit test does not really test the level. It never moves the hero through anything. It calls the pursuit trigger's and the hiding cover's trigger messages by hand, switches gravity off, and builds its own camera object. Because of this it can pass even when colliders, player movement, or the camera that the level provides are broken. I want the test to play out the way a player would: the hero stands on a floor, walks into the pursuit area, hides behind the cover, steps back out, dies, and respawns. The assertions about state, particles, music, camera shake and controls should stay as they are.

Right now the test builds a hero with gravity set to zero and a bare "Main Camera" with a CameraControl. It makes the ShadowEventMaster and ShadowEventHiding objects with BoxColliders. It then drives the whole scenario through Enter(master), Enter(cover, "OnTriggerStay") and Enter(cover, "OnTriggerExit"). Nothing about where the hero stands matters, so the test says nothing about whether the trigger volumes, walking, or the level's camera actually work together. The forest, song and disc puzzle tests have the same weakness, and I'm moving them to the same style at the same time.

The plan is to use the shared scene helpers. HeroAt(0f) places the hero, and Box lays a floor from -10 to 20 for it to stand on. Trigger<T> puts the pursuit trigger over roughly x 2–3 and the cover over x 4–6. WalkTo moves the hero, and cam is read from GameMaster.mainCamera instead of being built locally. Walking to 2.5 enters the pursuit area. Walking to 5 puts the hero inside the cover. Walking to 8 takes it past the cover and out of every trigger. I'd rather use real movement than keep calling message names: string-named calls skip exactly the physics path I want covered, and the other tests are already moving this way.

Real movement takes time, and that changes the timing assumptions. The old check of HIGH at 0.4s and then NONE 0.2s later relied on cover starting at a known instant. Once the hero has to walk from 2.5 to 5, I can't pin down exactly when the stay messages begin. So I drop the intermediate HIGH check and only assert that after 0.6s inside cover the state has fallen to NONE, with particles and music off and shake back to 0. That still proves the fall-back happens; it just no longer times each step.

The death threshold moves from 4 to 6, and the wait after leaving cover becomes 6.1s. I expect the DYING window to be about 2s, since the test expects NONE after a further 2s. So the wait has to land after death begins but before respawn finishes, and the threshold and the wait need to stay in step. I think walking time may also count toward the timer, so a little extra margin is sensible. I still need to check how ShadowEventMaster accumulates its timer to confirm this.

Gravity is now on, so the respawn point goes to y = 1, just above the floor's top at 0, rather than at floor level. For the same reason, the respawn assertion checks only x = -5. After a frame or two the y value depends on how the hero settles onto the floor, and pinning it would make the test fragile.

The final part still has to hold: reloading the level with the same build and walking to 2.5 again should start a fresh LOW pursuit after 1.1s. That shows the static ShadowEventMaster.state resets on load and the new trigger still fires. The assertion that controls are disabled while DYING and re-enabled after respawn stays unchanged. Together these now cover real trigger entry, stay and exit through walking.